The conversion and hotkey helper extensions in the GlobalParams namespace use local variable names that say little about what the variables hold. Parse results are called `newCode`, success flags `rebool`, and in the key-splitting helper the list is `re` and the split pieces `txts`. Anyone reading or maintaining these helpers has to work out each variable's role from context. I want these locals renamed to names that describe their purpose. The behaviour of every method, including its return values and default handling, must stay exactly as it is.

These helpers all follow one pattern. A `TryParse` writes into a local called `newCode`, and the success flag goes into `rebool`. If parsing succeeds the parsed value is returned; otherwise the local is set to a fallback and, in most methods, returned. `GetHotKeyChar` builds a display string in a local also called `newCode`. It starts from the modifier's `RealKeyModifier`, then appends "+" and the key, or uses the key alone when no modifier text is present. `GetKeysChar` splits on "=" and "+" into `txts`, maps each piece through `HotKeyStrToKeys`, and collects the results in `re`. None of these names describe what they hold. "newCode" in particular suggests a code value, yet it holds a decimal, a DateTime, an int or a hotkey string.

The fix is purely a readability pass on local identifiers. The parsed or built value becomes `result`, the flag becomes `parsed`, and in `GetKeysChar` the list becomes `keys` and the split array `parts`. I am keeping the control flow intact rather than collapsing each method into a one-line `TryParse ? result : default`. That would be tidier, but it mixes a structural change into a rename. The decimal method shows why that matters. Its else branch assigns `d` to the local, and then the method returns `d` directly rather than the local. The value is the same either way, but rewriting it would be a behavioural edit, and I want this change to be trivially reviewable as rename-only.

One thing to watch in `GetKeysChar` is that naming the list `keys` puts it next to the `Keys` enum type. C# is case-sensitive, so `List<Keys> keys` and the `Keys key` loop variable do not conflict. The loop variable `t` stays as it is. I also have to make sure every use of each old name inside a method changes, including the `string.IsNullOrWhiteSpace(newCode)` check and the concatenation in `GetHotKeyChar`. A missed one would not compile, because the old name would no longer exist.

Nothing outside these method bodies needs to change. The names are locals, so callers, signatures and the `NoInlining` attributes are unaffected. The two `ToIntGlobal` overloads keep their parameters, `str` and `_default`, exactly as they are. The Chinese comments stay as they are too.

Tests should pin down that behaviour is unchanged. The decimal conversion should return the parsed value on valid input and the supplied default on invalid input. The DateTime conversion should return `DateTime.MinValue` on bad input. `ToIntGlobal` should return 0 from the single-argument form and the given default from the other. `GetHotKeyChar` should produce "Modifier+Key", the key alone, or an empty string depending on which parts are set. `GetKeysChar` should return one entry per non-empty segment split on "=" and "+".